In the console command runner, a "go" command crashes with an unhandled exception when the scene has no Player object. The same happens when a command throws ArgumentException for bad input. Either case should print a message instead of breaking the command loop, so debugging sessions keep going.

At the moment "go" looks up the target with Host.Find(arg) and checks only that it exists. It then calls Host.Find("Player").transform without any check, so with no Player in the scene this dereferences a missing object. That is probably a null reference or missing-object error, and the command loop doesn't catch it. Separately, the loop's catch filter only handles FormatException and IndexOutOfRangeException. An ArgumentException from a command with a bad argument escapes as well. I'm not sure which commands can throw it; I'd need to look at what Run and Host.Load do with their input.

I'll look up the player once and require both objects before moving. If either is missing, the message names whichever is missing. I check place first: when place is found the message says "Player", otherwise it names arg. I'll also add ArgumentException to the filter so it prints "bad arguments" like the other parse errors. A test should run "go" with no Player and expect "no object Player", run it with an unknown target and expect "no object <arg>", and confirm the loop survives an ArgumentException.